The drawing code is hard to read because several identifiers have opaque two-letter names. The worst is the flags enum passed to the text-drawing helper: every caller writes it out, yet its name says nothing about what it is. A few others are just as cryptic: a palette field, two palette lookups, an empty-label-list factory, two offscreen-surface methods and the constant-line element colour. Each should get a name that says what it is. No text layout, alignment, clipping, ellipsis or colour result may change. This is purely a readability cleanup.

The DrawText helper keeps a `flags` field of type `DT` and takes one in its constructor. `FromDT` turns those flags into GDI+ alignments. CENTER gives Center and RIGHT gives Far across, VCENTER gives Center down, and anything else stays Near. `Has` tests a flag, `PrepareText` folds line breaks into spaces under SINGLELINE, and `End` triggers `CutWithEllipsis`. `NoClip` both lets a zero-sized rectangle through and adds `StringFormatFlags.NoClip` in `GetFormat`. The logic is fine. The problem is that `DT` tells a reader nothing, and the same goes for `ate`, `LD`, `LC`, `JG`, `JE`, `JF` and `ElementColor.UL` elsewhere.

I'll rename the enum to `DrawTextFlags` and keep every member name and value as it is: LEFT, CENTER, RIGHT, VCENTER, SINGLELINE, End, NoClip. The bitwise tests in `FromDT`, `Has`, `PrepareText`, `GetFormat` and `DrawString` then only swap the type name. I'm leaving `FromDT`'s own name alone. Its comment describes Win32-style DT flags, so the name still reads sensibly, and renaming it would touch every caller for no gain in clarity. A `using` alias would be the other option, but it only works per file. It would leave two names for one type, which is the opposite of what I want.

The sibling renames follow the same rule: name what the thing does. `LabelList.JG` becomes `CreateEmpty`. `JE` and `JF` on the offscreen surface become `CreateGraphics` and `GetBitmap`. In `Palette`, `ate` becomes `seriesColors`, `LD` becomes `GetSeriesColor` and `LC` becomes `GetElementColor`. `ElementColor.UL` becomes `ConstLine`, which matches `ConstLineText` right next to it. The constant-line code uses `UL` in three places, and the palette default for it (red) has to be updated with it.

There is one edge case to keep in mind. `Has` returns false for a zero flag, and LEFT is 0x0000, so LEFT can never be "had". That is fine because `FromDT` never tests LEFT and Near is already the default. The renamed code must keep exactly that behaviour, so a right-to-left check that picks between RIGHT and LEFT still gives Far or Near. Changing the enum's `[Flags]` attribute or any value would silently change layout, so I leave them untouched.

Every file that mentions these names has to change in step or the build breaks. That means the data editor's header and data cells, the title, the constant line, the snapshot that renders into an offscreen surface, the palette and the label setup. The enum is public, so any outside code naming `DT` will break too. That probably needs a note for users, and I'll search the rest of the project for leftover uses before finishing.

A test should pin behaviour, not names:
- `FromDT` with CENTER|VCENTER gives Center/Center.
- RIGHT gives Far.
- LEFT gives Near.
- A SINGLELINE string with CR, LF or CRLF comes out with spaces.
- End shortens text that is wider than the rectangle.
- NoClip draws into a zero-width rectangle, while the same call without it draws nothing.
- Palette series lookup still wraps modulo the colour count, and negative indices still fold to positive.
- The constant-line element default is still red.